Saving language settings crashes when there is no active server, for example before any server has been set up. Saving should still commit the other preferences and close the screen normally. The language should only be written into a server record when an active server exists.

When the settings screen saves, it writes the spinner's selected text into activeServerModel.Language and passes that model to SQLiteController.UpdateServerInfo. Then it commits _editor and calls Finish. If no server is active, activeServerModel is null. The assignment then throws a null reference exception. _editor.Commit() never runs, so the user loses the rest of their changes and the activity crashes instead of closing. The language is stored per server, so without an active server there is no record to hold it.

I'll wrap both the assignment and the UpdateServerInfo call in a null check. The commit and Finish stay outside it, so they always run. Creating a placeholder server record would invent data the user never asked for, so I won't do that. Silently skipping the language seems right, though how the screen loads its initial selection without a server probably needs a look. A test should save with a null active server and confirm there is no exception, the editor commits, and the activity finishes. It should also confirm that with a server present, Language is still persisted.